The login window switches off WinForms' cross-thread checks for the whole process. Its connect, login and server-reply threads then change controls directly. With the checks on, logging in fails with cross-thread exceptions, and with them off the behaviour is undefined.

The WeChat QR image is built from a download stream that is closed right after loading, which GDI+ does not allow.

Separately, a login attempt with "记住密码" unchecked keeps whatever password was saved earlier.

Wanted: login works with cross-thread checks left on, the QR image stays valid, and an unchecked "remember" clears the stored password.

Right now the form's constructor sets CheckForIllegalCrossThreadCalls to false. That property is static on Control, so it turns the checks off for every control in the process, not just this form. OnLoad starts a thread that calls MyLoadServer. Server replies such as P20000 and P26002 arrive on the receive thread. The login wait loop runs off the UI thread too. All of these write to labelInfo, the buttons, the radio buttons, the text boxes and userRun directly. The code only works because the check is suppressed. Once a test turns the flag back on, the first of these writes throws.

I'll remove the suppression and make each entry point marshal itself onto the UI thread. I want a small helper that invokes the action and returns true when we're off the UI thread and the handle exists. It returns false when no marshalling is needed or possible. I also want a companion that simply runs the action in that second case. Methods with arguments can then start with "if handed off, return". SetEnable, StatusInfo, SetCtrlState, P20000 and P26002 follow that pattern, so callers on any thread stay correct. One alternative is to wrap every call site in BeginInvoke. I'd rather fix the callee, because these methods are called from several threads and a call site is easy to miss. CheckValue returns a bool, so it captures the result in a local and uses the synchronous Invoke to get it back. The userRun Show/Start and Hide/Stop pairs in the login loop, including the timeout branch after 120 tries, get wrapped the same way.

The edge case is the window closing while a worker thread is still running. With no handle, Invoke would throw. So when IsHandleCreated is false the helper falls back to running the action directly, and that is harmless once the form is gone. Invoke is synchronous. If the UI thread ever blocks waiting on one of these workers it would deadlock, which probably needs a look elsewhere. Nothing in this form seems to do that.

The QR code has a separate bug. Image.FromStream is called inside a using block for the response stream, and the result is kept in GlobalData.wxImage and on WeChatQR. GDI+ needs that stream to stay open for the image's lifetime. I'll load into a temporary image, copy it into a new Bitmap that doesn't depend on the stream, and dispose the temporary one. The assignment to WeChatQR.Image then goes through the UI helper. The same fix applies at both download sites.

While I'm in P26002: when chkIsSave is checked it stores the password, but when it's unchecked it leaves the old value in localUser. A user who unchecks "remember" keeps the earlier saved password. I'll add an else branch that clears it to an empty string.

The test should turn Control.CheckForIllegalCrossThreadCalls on and then run the login flow end to end: empty name, empty password, then a refused login. Afterwards it should assert the flag is still true, which proves the form no longer flips it, and reset it in a finally block so other tests aren't affected. It should uncheck chkIsSave before the wrong-password attempt. It should then wait until the user config read back has an empty Password, and confirm the user is not logged on.